In the tank stocking calculation, the local variable that accumulates the bioload has a misleading name, `signalLevelWillKill`. It reads as if it were a lethal-threshold signal, but it is just the running sum of each species' size, count and bio-factor contribution, and that sum feeds the stock-level percentage. The name should say what the value is, so the calculation reads clearly and nobody misreads it as a kill threshold. Behaviour must not change.

The method declares `signalLevelWillKill` as a double and sets it to zero next to `iFishy`. For each selected species it adds Math.Pow(dblSize, 1.2) * iNum * dblBioFactor, and later it uses the total in the stock-level formula, (value + 7) * 1200 / (iLength * iDepth - 100), raised to 0.8 and truncated to int. The comments nearby already call this quantity the bioload, so only the name disagrees with its meaning. I'll rename it to `dblBioLoad`. That matches the `dbl` prefix the method already uses for `dblGallon`, `dblSize` and `dblBioFactor`, and it matches the wording in the comments.

This is a purely local rename. The declaration, the zero initialisation, the accumulation inside the loop and the stock-level expression all change together, and I should search the rest of the method for any other reference. Since it is a local variable, nothing outside the method can depend on it. The arithmetic stays the same, so existing results do not move. The comment's example, a 30 x 12 inch tank with no fish coming to 16%, is a good check: a test should pin that value before and after the rename, plus one case with fish, such as six fish of size 2 with factor 1 adding about 13.8 to the bioload.